The truck aligner wrapper throws NullReferenceException when it is deactivated, when the frame or axle changes, or when the language changes before Initialize has created the aligner. These early calls should be quietly ignored and not crash the host. They can happen during startup, when events fire before initialization finishes.

Today three places call into `_truckAligner` with no guard. The else branch of the active setter calls `Deactivate`, the frame/axle handler calls `ShowAxle(frame, _dataLayer.CurrentAxleNumber)`, and the language handler calls `SetLanguage` with the current thread culture's LCID. The field is only assigned in Initialize, so any of these reached first dereferences null. The existing comments on two of them even admit this. The order handler, by the comments, already has its own check. I could add an active check here too, or move creation of the aligner earlier. But an active check would change behaviour for an initialized but inactive aligner, and creating it earlier may have side effects. A plain null check around each call is the smallest fix and only changes the pre-Initialize case.

Once initialized, all three paths behave exactly as before. The frame clamp to 1 still runs before the guard. The setter still stores `_active`. Skipped calls are not replayed later, so Initialize probably needs to apply the current language and axle itself; that still needs a look. Tests should construct the wrapper, skip Initialize, and then set active to false, fire a frame change and fire a language change, checking that nothing throws. They should also check that after Initialize the aligner receives these calls.